LOD materials produced by the reduction import are always created on the built-in "Standard" shader. In URP or HDRP projects, that shader doesn't render properly, so the generated LODs look broken. The new materials should use the lit shader of the project's active render pipeline.

Right now ImportNode makes one Material per distinct material name, with Shader.Find("Standard"), and keeps it in the materials dictionary. That is only correct for the built-in pipeline. In a Universal or High Definition project the material comes out wrong, usually magenta. UnityRenderPipelineIdentifier already exposes IsUnityUsingURP and IsUnityUsingHDRP, so I'll put a small helper next to ImportNode that returns "Universal Render Pipeline/Lit", "HDRP/Lit", or "Standard" as the fallback. I'd rather do that than thread a shader through the callers, since the pipeline is a property of the project and not of each import. I still need to check that Shader.Find returns something when the pipeline package isn't installed, because new Material with a null shader would throw.

The test should set GraphicsSettings.renderPipelineAsset to a stub type named UniversalRenderPipelineAsset, process a box, and assert that the saved rock_LOD1.prefab refers to the URP Lit shader. Teardown has to reset the asset to null so the other tests stay on Standard.